The updater service in the UI layer no longer builds against the current platform interop types. The task-id and profile-name enums now use PascalCase members (for example `PragueTaskId.Updater`, `ProfileName.AllProfiles`, `ProfileName.Updater`, `ProfileName.KesRollback`), and `ProfileNameConverter.TryParseNativeName` now returns the parsed name through an `out` parameter instead of `ref`. The service must compile again and keep finding the updater and rollback profiles and the updater task name exactly as before. The default initiator that `Start` reports when a caller gives none should be `RequestInitiatorType.ScanTaskManager`.

Today the service reads the updater task's native name through `PragueTaskIdConverter.GetTaskNativeName(PragueTaskId.PRAGUE_TASKID_UPDATE)`. It fetches all profiles with `GetTaskInfo<ProfileEx>(ProfileName.PROFILE_ALL_PROFILES)` and keeps the ones for which `IsUpdaterProfile` or `IsRollbackProfile` is true. Those helpers call `TryParseNativeName(name, ref profileName)` and compare the result against `PROFILE_UPDATE_ALL` or `PROFILE_ROLLBACK`. When the service builds a `KesUpdaterTask`, it sets `IsKsvlaAvailable` only when KSVLA is available and the profile is not the update-all profile. All of this breaks because the interop enums were renamed and the converter's parameter became `out`.

The fix is a mechanical mapping, and I want each old constant to land on the member that carries the same meaning. `PRAGUE_TASKID_UPDATE` becomes `PragueTaskId.Updater`. `PROFILE_ALL_PROFILES` becomes `AllProfiles`. `PROFILE_UPDATE_ALL` becomes `ProfileName.Updater`, and `PROFILE_ROLLBACK` becomes `KesRollback`. I switch `ref` to `out` in both helpers. The `profileName = default` initialisation can stay; it is harmless even though `out` no longer needs it. I avoid adding a local alias or wrapper for the old names, because the rest of the code base is moving to the new members and a shim would just hide the rename. The same updater task-name lookup in the task class needs the identical change.

The default argument of `Start` moves from `RequestInitiatorType.Interface` to `RequestInitiatorType.ScanTaskManager`. Unlike the renames, this changes what is reported for every caller that omits the argument. I still need to go through the call sites and check whether any of them depend on the default meaning a UI-initiated request, and pass the initiator explicitly where they do. The progress bar's update-info provider changes alongside this. It uses `BasesState.None` and `UpdatingStage.Idle` where it used `NotProvided` and `None`. It shows `Severity.Info` instead of `Severity.Success` while an update is running, and it fully qualifies its `Settings` type, probably because the new `using` for the updater namespace makes the short name ambiguous.

Tests should pin down that native names for the update and rollback profiles are still classified correctly, and that a name the converter cannot parse is rejected by both helpers. They should check that `IsKsvlaAvailable` stays false for the updater profile and follows the service flag for the rollback profile. They should also check that calling `Start()` with no argument passes `ScanTaskManager` as the initiator.